When I import employees through the basic-data import wizard, the employee rows come out with no code, name, full number or full name. The 职员 list, card and picker read those fields from the employee row, so imported staff look blank there. Imported employees should carry their user's code and names.

Right now the import builds an INSERT into employee that covers user_id, alias, group, gender, position, department, contact details, birthday, join date, note, [type] and isDimission. The number, name, fullNumber and fullName live only on the [user] row that iUser_id points to, and the employee copies are never filled in. The 职员 screens probably read the employee columns, so they show nothing. The fix is to look up the user row by iUser_id right before the insert. Its four values get appended to strValues, with single quotes doubled the same way the other fields are. The four columns also join the column list, in the same order as the SELECT.

I'm copying the values from the user row that is already in the database, not rebuilding them from the spreadsheet cells. That way both rows hold the same text even when the full forms get a prefix: the existing test expects the user row to hold ".E01" and "_张三". So the test has to check that the employee row matches the user row field for field: E01, 张三, .E01, _张三, joined to the user on user_id, along with the gender and the row counts it already asserts.